After a post, the confirmation page shows links back to the board and to the article, and a meta refresh sends the user to the article after 3 seconds. Today those links and the refresh URL copy the raw `id` and `aid` query-string text straight into the page. Whatever arbitrary text is in the URL ends up in the markup. The links and the refresh should only ever carry numeric ids. The same goes for the matching confirmation page elsewhere in the board.

After a successful post, this page hides TABLE1, shows TABLE2 and sets HyperLink2 to the board's maintable.aspx. It then sets HyperLink1 and a meta refresh to article_det.aspx. When parent.Text is "0", both take `aid` from the query string. Otherwise they use parent.Text. In every case `Request.QueryString["id"]` (and `aid` in the first branch) is appended verbatim, so whatever text the URL carries goes into NavigateUrl and into the string written with Response.Write. These values are numeric board and article keys, so I want them converted to int at the point of use. Escaping the text would keep non-numeric values flowing through. Converting at each use keeps the structure of the method unchanged.

Convert.ToInt32 returns 0 for a null value, so a missing `id` or `aid` produces a link with 0 rather than an empty value. Non-numeric or out-of-range text throws a FormatException or OverflowException. That is probably acceptable on a page that has just processed a post for that id, but it is worth a look. parent.Text stays as it is. So does `passid` in the sibling page, which gets the same treatment for `id` in HyperLink2, Hyperlink4 and its refresh. A test should check three things: a numeric id and aid produce the same URLs as before, a missing value yields 0, and non-numeric text never appears in the output.